When I switch on the traffic limiter with "ground traffic only at departure and destination", it removes almost every active AI airplane. The check it uses is true for practically any flight, so the airports I'm actually flying between end up empty too. The limiter should keep parked aircraft at my departure airport and at my destination, and remove the ones parked elsewhere. My departure should be worked out from where I am when I turn the limiter on. The filter must also not fail when the traffic list holds aviation objects that aren't airplanes.

Today Enable sets GroundTrafficOnlyAtDepDes and IsActive, then calls applyChanges once. For each active airplane with a sim object and a next leg, the filter removes it when DesAptICAO differs from the next leg's departure or differs from its arrival. An or-of-inequalities like that holds unless both airports equal the destination, so nearly everything is queued for removal. The limiter also only looks at DesAptICAO, and Enable never fills in a departure.

A parked airplane stands at its next leg's departure airport, so the location to compare is NextLeg.Leg.DepartureAirport.ID alone. Comparing the arrival airport would keep aircraft parked elsewhere that are about to fly to me. The right condition is to remove when that ID matches neither DepAptICAO nor DesAptICAO. For DepAptICAO, the straightforward source is the managed airport nearest the user at the moment the limiter is enabled. I'd take the user's latitude and longitude from the SimConnect controller's UserPosition, build a GeoPoint, and pick the airport in AirportManager.ManagedAirports with the smallest distance. Airports with a null Location have to be skipped. If nothing qualifies, DepAptICAO is simply left as it was and not cleared.

AIAircraft is an ObservableCollection of QUAVELIN_AISimObject_Aviation. A foreach that declares QUAVELIN_AIAirplane as its loop type casts every element and would probably throw on any other aviation object. Filtering with OfType restricts the pass to airplanes and leaves the rest untouched. That needs System.Linq, which the nearest-airport query uses as well. The galtaRaLogger using looks unnecessary here, though I should check that TrafficControllerLogger doesn't depend on it. Filtering still runs only once per Enable, and the collect-then-remove pattern stays.

A test should enable the limiter with the user near airport A and a destination B. Active airplanes whose next leg departs A or B stay, and one departing C is removed. A non-airplane aviation object in the list causes no exception and stays. An airport without a location is never chosen as the departure.